The grid-axis component builds its axis with the wrong IFC entity, IfcAxisPlacement, where a grid needs an IfcGridAxis. The grid components now take typed grid axes, so the component should produce a proper grid axis that they can use. That keeps exported grids valid.

Today the component copies the input curve, turns it into an IfcBoundedCurve using the active document's absolute tolerance, and wraps it, with the tag and SameSense flag, in an IfcAxisPlacement. It then hands that to GH_IFCGridAxis. The grid builders are moving to lists of IfcGridAxis, and one of them casts whatever comes out of each axis goo's Value to IfcGridAxis. An IfcAxisPlacement from this component would probably not survive that cast. The entity is also simply the wrong one for an axis of a grid.

The fix is to construct IfcGridAxis here with the same arguments. I keep the curve conversion as it is, including the tolerance coming from the active document. I don't add a conversion layer in the grid components, because the type is wrong where it is created. GH_IFCGridAxis probably still accepts the new value, but its wrapped type needs a look. A test should check that an axis from this component can be fed into a grid without a cast failure. It should also check that the tag and SameSense carry through.